The prop-handling code for race items (dynamite, magnet, rocket, speed-up) is full of roundabout lookups. It fetches the car controller from objects that already are the car controller, chains `.transform.transform` or `.gameObject.transform`, and stores single-use temporaries for distance checks. This makes the blast-radius and aim-state logic in the table prop trigger harder to read, and it repeats component lookups on every hit. I want these paths written directly against the references we already hold, with no change to gameplay: the same cars get reset, the same radius applies, and the same buttons appear.

In the table prop trigger, the magnet and rocket branches disable aiming with `playerCarEngine.transform.transform.GetComponent<PropOfCar>()`. The dynamite branch first compares the squared distance from `other.transform.parent.parent` to the player against `PropManager.Instance.DynamiteRedRange`. On a hit it calls `resetCar(true, 0.5f, 15, XcarAniState.XcarRotate)` and `ShoWEtc()` through `transform.GetComponent<XCarController>()`. It then loops over `aiCarList`, skipping the car that owns the dynamite, and does the same per AI car, going through a `newpos` vector and a `sqrt` float that is actually the squared magnitude, not a square root.

The cause is that `playerCarEngine` and the `aiCarList` entries are probably already `XCarController` references. That matches what happens elsewhere: `GameUI.Btn_SpeedUp` can pass `playerCarEngine` straight to `SpeeUpbyItemEnter`. So asking their transform for an `XCarController` only walks back to the same component, and `.transform.transform` is just `.transform`. Because `GetComponent` on the controller's own GameObject already reaches `PropOfCar`, I can call it on `playerCarEngine` directly.

I'm not adding a cached field or a helper for the reset-and-show pair. That would be a new abstraction for a mechanical cleanup. The same pattern also shows up in `GameUI`, `PropOfCar`, `AIAutoAiming` and `AIautoAimingMagnet`, and those files get the same treatment: redundant `.transform` and `.gameObject` hops go away and single-use vectors are inlined.

The edge cases are about keeping behaviour identical. The skip check against `other.transform.parent.parent` must stay. The comparison must stay a strict `<` on squared magnitude. The loop bound must still come from `rankedCarsTargetDis.Length - 1`. Dropping `GetComponent` only changes behaviour if a car object carried more than one `XCarController`, or if a list entry's GameObject held a controller different from the entry itself. That is worth confirming in the prefabs. A test should place AI cars just inside and just outside `DynamiteRedRange` of the dynamite owner, plus the owner itself. It should check that only the inside cars receive `resetCar` and `ShoWEtc`, that the owner does not, and that the player is reset under the same distance rule.